The regenerated protobuf enums no longer contain several hand-added members. `MobaTeamStatus.InTeam` and `EnterRoomWay.MobaWayEnter` are gone, so the moba team controller fails to build. The controller should build again and keep its existing behaviour on the generated values. On a team join it still shows the "joined team" toast and sets member info, and on a team departure it still enters the room tagged as a moba team entry.

The team status handler switches on `message.Status` and treats `MobaTeamStatus.InTeam` as the join case. That case shows a toast with the team number and calls `SetMemberInfo`. The departure path publishes an `EnterRoomEvent` with `EnterRoomWay.MobaWayEnter`. In the regenerated Pb enums, `InTeam` (11) and `MobaWayEnter` (46) no longer exist. The server-side names are `MOBATS_*` statuses and `ERO_WAY_*` entry ways. I'll map the join to `MobaTeamStatus.MobatsJoin` and the departure to `EnterRoomWay.EroWayMobaTeamDeparture`. This follows what the other call sites do, such as `MusicWorks` becoming `EroWayMusicWorkRoomEnter`.

I won't re-add the removed members. Their numeric values probably don't match what the server sends, so the join case likely never matched in practice. The generated names should be the source of truth. I still need to confirm that `MobatsJoin` is the status the server pushes when someone joins. I should also grep for any other uses of the removed members. A test should check two things: a `MobatsJoin` message triggers the join toast and member setup, and the departure event carries `EroWayMobaTeamDeparture` along with the team id and password.